When the system culture uses a comma as the decimal separator (for example German), the calculator gets decimal results wrong. A sum like (1 ÷ 2) + 1 should show "1.5" and set Ans to 1.5 whatever the culture, just as it does under the invariant culture.

Parser turns numbers into text and back using the current culture. Evaluate returns NumValue.ToString(), so under de-DE the inner parenthesised result comes back as "0,5". That text is spliced back into the outer expression, and the tokenizer then reads the digit run with a bare double.Parse(word). The comma is probably not treated as part of a number, so the value is lost or a syntax error follows. Calculator's double.TryParse for Ans has the same problem. I will make every conversion use the invariant culture: the final ToString, the token parse, and the Calculator TryParse, which also gets NumberStyles.Float.

There is a second trap when splicing a subresult back in. The default string form can use exponent notation, such as "1E-05". The Replace('-', '_') that marks a negative value would then change the exponent's minus sign, and the tokenizer probably cannot read that anyway. So I parse the subresult and reformat it in fixed point with "F99", invariant. That keeps it as plain digits and a point, with at most a leading minus sign. A test should set the culture to de-DE and check that (1÷2)+1 gives "1.5" and sets Ans to 1.5, then restore the culture.